When a batch of system modules is toggled and one entry in the batch refers to a module that is no longer stored, the whole toggle should not fail. That entry should be skipped, the other modules in the batch should still be toggled, and the call should report success.

ToggleSystemModules on ISystemModuleAppService accepts a list of SystemModuleDTOs and returns a bool. I want to pin down what happens when one DTO in that list carries an Id that matches no stored module. This can happen when a client holds a stale list after a module has been removed elsewhere. The behaviour I want is that the missing entry is ignored and the other entries are still processed. I still need to look at the service implementation to confirm it handles a failed lookup by skipping the entry rather than throwing or returning false. If it doesn't, the service has to change along with the test.

The test adds a real module using a random code, so reruns against the shared fixture don't run into the duplicate-code refusal. The call passes a fresh Guid ahead of the real module, so the missing entry comes first in the list. The test asserts that the call returns true and that the real module, looked up again by its code, now has IsLocked set. This also assumes a newly added module starts out unlocked and that toggling it flips the lock, which is worth confirming when I read the service.